Two problems in the GM controls. Clicking into a CustomRadWatermarkTextBox can run its select-all-on-mouse-down behaviour more than once, and the number of runs grows with every text box instance created. Separately, committing typed-in coordinates through the synthetic Return key press can fail when no keyboard source is active. Each click should select all exactly once, and coordinate entry should work even without an active keyboard source.

The text box constructor calls EventManager.RegisterClassHandler for PreviewMouseLeftButtonDownEvent with SelectAllOnMouseDown. Class handlers apply to every instance of the type and accumulate. So after N boxes have been built, one click on any of them fires the handler N times. The existing comment already admits this. The right scope is per instance, so I subscribe to this instance's PreviewMouseLeftButtonDown event. I could instead register the class handler once from a static constructor. But SelectionChanged and GotKeyboardFocus are wired as instance handlers right beside it, so instance subscription matches the code around it.

In the coordinate path, a KeyEventArgs is built from Keyboard.PrimaryDevice.ActiveSource, which can be null, for example when nothing has focus. I fall back to the first PresentationSource in PresentationSource.CurrentSources. That can still be null if there are no sources at all; I don't guard against that here, and it still needs a look. Tests should check that one click calls SelectAllOnMouseDown once with several boxes alive, and that coordinate entry works with no active source.